The video player has no end-to-end tests, and a bug slipped through: the skip confirmation dialog only acts on the literal labels "Yes" and "No". With custom skip labels the video stays paused forever. We need tests that play a cached campaign and check what the host app is told, in order. We also need the skip dialog to honour the configured labels.

The shared test support file starts the stub ad server in a module initializer, and it exposes the default campaign and a Config helper. Nothing there records the callbacks that VideoCampaignDelegate raises, so a player test cannot assert the order in which the player tells the host app it displayed, completed, was skipped or was closed. I'll add a shared Events list and subscribe to VideoDisplayed, VideoCompleted, VideoSkipped and VideoClosed once, inside StartServer. VideoClosed gets recorded as "closed by back" or "closed" depending on its flag. Subscribing once avoids handler pile-up across tests, and each test clears the list just before playing.

The caching test rebuilds the server base URL from DORVILIO_API_URL by stripping "/index.php/api/". Player tests will need the same address, so that derivation moves into a ServerAddress property. To be playable from tests, the manager needs a PlayVideo entry point that refuses when no video is available or an ad is already on screen. The player's ConfimationHandler must compare against the configured VideoSkipYesLabel and VideoSkipNoLabel. Tests should pin the event order for a full play, as well as skip with custom labels, back-button closes and the survey follow-up.